The GolfPlayer code still has a few throwaway locals that get assigned once and then immediately copied or returned. One holds the ground slope angle under the ball, another the distance to the hole. They add noise without meaning. This is part of a wider tidy-up of redundant temporaries, and behaviour should stay exactly the same.

In the ground check, the raycast down from ballRigidbody.position works out the angle between Vector3.up and hit.normal into hit_angle, then copies it straight into ray_angle. Nothing else reads hit_angle. In the distance-to-hole method, the result of Vector3.Distance between the ball's transform position and CurrentHole.GetHolePos() goes into a local that is returned on the next line. Both are pure indirection. I will assign the angle directly to ray_angle and return the Vector3.Distance call directly. I will leave the surrounding logic alone, including the early return of 0 and the raycast length.

The same kind of cleanup is happening in several other classes, so I am keeping this file's part to these two spots. Evaluation order and values are unchanged, so there are no edge cases. An existing test of slope detection or hole distance should give the same results as before. There is nothing new to pin down beyond checking that the project still compiles.